A Pro install that taps [UPDATE] in Settings should report a successful update and have every row the vendor serves stored in the local Counter table, with the fields correctly filled. Only the free-version limit is checked today, so a broken Pro download would go unnoticed.

The neighbouring test covers only the free path. Tapping [UPDATE] there shows the "More? Upgrade to the PRO version today!" message, and the number of posts to "_it-IT_readTable2.php" equals App.updateTrckCountMaxB. Nothing checks what a Pro session gets. A regression could cut the download short, map columns wrongly, or never write to the database, and every test would still pass. I want a check for the Pro case that goes through the same UI flow: set up the session with the existing BecomePro helper, open "menu Settings", and tap [UPDATE].

Counting vendor posts would only show that requests went out. I would rather read the result back with App.service.GetQryResult("SELECT * FROM Counter"). The test should assert three things. The message contains "Update successful". The row count equals vendor.Counters.Count, which catches any truncation at the free cap. One known row has Inf "cantare", Name "IND. PRESENTE" and P3 "canta", which catches fields landing in the wrong columns. If the production code already behaves, this is probably the only change, though I still need to confirm that VendorServer exposes Counters as expected.